In the properties panel, the read-only geometry rows for an entity are meant to skip radius and diameter, because editable rows for those values already appear above. That filter has stopped working. The geometry rows now report their labels as "Radius" and "Diameter", so those values show up twice: once as editable fields and again as plain text. The same duplication can appear in the geometry section for block references. The panel should list each value only once. Duplicate rows clutter the inspector and confuse users about which field to edit.

MainWindow builds the property rows by iterating ThuocTinhHinhHoc.CacDong(e, Canvas.Document.DimStyles) and turning each entry into a read-only DongChu row. The label shown to the user comes from passing the entry's Nhan through NhanHinhHoc. Before that, a Where clause drops entries whose Nhan equals "BanKinh.Nhan" or "DuongKinh.Nhan". The comment explains the reason: the editable rows above already cover radius and diameter. Those strings look like resource keys. The duplicates the user sees suggest that CacDong now yields plain labels such as "Radius" and "Diameter", so the comparison never matches and nothing gets filtered. That cause is probably right, but I still need to check the exact strings in ThuocTinhHinhHoc.

The same filter appears three times: once in the section with the comment, and twice in the CadBlockReference case, before and after the scale rows. I'll change all three to compare against "Radius" and "Diameter". That keeps the scope small and matches what CacDong emits. A cleaner option would be to share constants with ThuocTinhHinhHoc, or to filter by a kind field instead of a display string, so that a future rename can't silently break this again. That is a bigger refactor, though, and I'd prefer to fix the visible regression first. NhanHinhHoc still receives the raw Nhan, so the localized labels for the remaining rows shouldn't change. I still need to confirm that NhanHinhHoc maps "Radius"-style keys correctly and that no other code in the project compares against the old keys.

A test should pin this down. For a circle-like entity, the generated rows should contain radius and diameter exactly once, as the editable rows. For a block reference, no geometry row should carry a "Radius" or "Diameter" label. The other geometry rows should still appear in both cases.